Printouts and print previews from the data viewer begin with an empty page before the real content, in both portrait and landscape layouts and in the derived report. Users waste paper and have to scroll past it. Every printed document should start directly with its first page of content.

Each of the three document builders, the base BuildDocument, BuildLandscapeDocument and the overriding BuildDocument, creates a new FixedDocument. Before any content is laid out, each one immediately adds a PageContent that holds no FixedPage and has its Width set to double.NaN. The real pages are built afterwards from fPages and stackPanels, and are probably appended to the same Pages collection. That leading PageContent has no child, so it most likely shows up as the blank first page. The cleanest fix is to drop that initial add in all three places rather than filter or skip the first page later, since nothing depends on it as a placeholder.

One edge case needs a look. If a builder ends up producing no pages at all, the document will now be completely empty instead of holding one blank page, so the callers that preview or print it should be checked for that case. A test should build each of the three document types and check two things: the page count equals the number of FixedPages built, and the first PageContent actually carries a FixedPage.